The notification dialog does nothing today. Setting its text leaves the label unchanged, asking it to show or hide has no effect, and its close and answer buttons never dismiss it. Players can't read notices or get rid of the dialog once it's up.

Every method on DialogManager is empty right now. setNotificationText, showDialog and CloseAction compile but do nothing, and nothing hooks the buttons up. The fix is to make setNotificationText write into contentText, make showDialog toggle the dialog's own GameObject active state, and make CloseAction call showDialog(false). LoadingController.ShowLoading gets the same SetActive treatment, so the two panels behave alike. I'm not adding a separate visibility flag or a CanvasGroup fade.

I'll wire btn1 and btnClose to CloseAction in Awake rather than relying on inspector bindings, so both the answer button and the close button always dismiss the dialog. That has an edge case. Awake only runs once the object has been active, so a dialog that starts inactive gets its listeners the first time it's shown. Something probably activates it through showDialog(true), and that still needs a check. btn1 is fetched through GetComponent<Button>(), so it has to carry a Button. A test should pin that the text appears after setNotificationText, and that clicking either button deactivates the dialog. The unused System usings can go.